When the only selected box is Ctrl-clicked, it drops out of the selection as expected. But if the mouse is then dragged before release, the canvas still goes into a move drag with nothing selected. That is wrong, and probably surfaces an error. Ctrl-click-drag on the sole selected box should deselect it, move nothing and report no error.

In `PageCanvas`, a Ctrl press on a selected object toggles it out of the selection. Once the pointer moves far enough, the drag still becomes `Drag.Move` and computes offsets from `_downPt`, even when `_origAll` (the snapshot of the objects being moved) is empty. That is probably where the error or the stray move comes from. The smallest fix is to bail out of the move case when `_origAll.Count == 0`. I keep `_drag = Drag.Move` so the rest of the gesture stays consistent. I am not trying to block the drag earlier, because the state at press time is still valid.

On release, the `Drag.Pending` branch collapses the selection to `_pressedId` when more than one object is selected. After a Ctrl toggle, `_pressedId` may no longer be selected, so collapsing would bring it back. I add a `_m.Selection.Contains(_pressedId)` check.

The test should cover the whole gesture: a Ctrl down, move and up on the one selected box, with Escape pressed first to leave editing. It should then assert that the selection is empty, that the box's bounds are unchanged, and that `AppLog.ErrorShown` fired nothing once input settles.